The ticket printing classes under the Printers namespace repeat the same noise in every loop over the order JSON. Each foreach over ord["listaDetalleOrdenVenta"], ord["listaImpuesto"] or ord["listaFormaPago"] takes a loosely typed item and then immediately copies it into a separate JObject variable. The txt helper also stores its result in a throwaway local before returning it. This makes the printing code longer and harder to scan, and the same pattern is copied across several printer classes. Tidy these spots so the loops and helper read directly. Printed output must stay exactly the same.

Right now, every loop in imprimir over the order's JSON arrays declares its loop variable with var and then casts it on the next line with JObject itemObject = (JObject)item. That covers the detail lines, the two passes over listaImpuesto (subtotals per rate, then tax amounts where porcentajeIm is above zero) and the listaFormaPago payment lines. After the cast, every field access goes through itemObject. The txt helper converts ord[dato] with Convert.ToString into a local called a and returns it. None of this is wrong, but the extra variable adds a line per loop and a second name for the same thing.

C# foreach already performs an explicit cast when the iteration variable is given a type. Declaring the loop variable as JObject item does the same conversion the manual cast does now. I then use item everywhere itemObject was used. I could keep var and inline the casts as ((JObject)item)["..."] at each access, but that is noisier than what exists now. Typing the loop variable is the form that removes the duplication cleanly. In txt, returning Convert.ToString(ord[dato]) directly is plainly equivalent.

Edge cases to consider. The cast semantics stay the same: if an element of one of these arrays were not a JObject, the current explicit cast throws InvalidCastException, and so would the foreach conversion. The failure mode therefore stays the same. A null entry in a parsed JArray is a JValue, not a C# null, so it would throw InvalidCastException at the cast in both forms. Also, item["detalleImpuesto"] is still passed as a JToken to lineaVentaDoble, just as before, so that call keeps the same argument type.

The same pattern lives in the other printer classes. The single-line ticket printer uses lineaVenta in its detail loop and has the same listaImpuesto and listaFormaPago loops. The label printer loops over listaDetalleEtiquetaWs with its own txt helper. I'll apply the same cleanup there so the classes stay consistent. In the label printer I'll also rename the local datos, which holds txt("fecha"), to fecha, since it is only used to replace [[FECHA]]. I need to make sure the [[FECHA]] replacement uses the renamed variable.

For testing, the point is that output is byte-for-byte unchanged. I'd feed a representative order JSON with several detail lines, at least two listaImpuesto entries (one with porcentajeIm of zero and one positive) and multiple payment forms through the printing path. I'd capture what gets written and compare it against the output from the code before the change. A second check should confirm that a malformed array element still raises the same exception, so that behaviour stays identical too.